In the vector data tool, opening Layer Properties for a layer can give the dialog the wrong attribute table. It gets whatever table the Data tab happens to show, which may belong to a different layer or be empty. The dialog should always get the selected layer's own data. Separately, looking up a layer's feature wrapper by source fails when the source is passed as a full path rather than a bare file name.

In the layer grid action handler, case 3 builds a LayerPropertiesForm and passes it `(System.Data.DataTable)this._gvData.DataSource`. That is the grid on the Data tab, so the dialog sees whichever layer the user last viewed, or null. I'll ask `this._dataManager.GetDataTable(l, out dtLayer)` for layer `l` and pass that table instead. The comment I'll write says it comes back empty when the layer has no open connection, so the form should get an empty table rather than null. It is still worth checking that LayerPropertiesForm copes with a table that has no rows or columns. I'll update the comment to match. I still need to confirm that `DataTable` is imported in this file as a bare name, since the current code writes it fully qualified.

In the earlier method, `strSource` goes straight into `GetFeatureLayerWrapper(strLayer, strSource)`. I'll reduce it with `Path.GetFileName` first, because the wrapper lookup probably keys on the file name only. Tests should cover two things. First, with layer B shown on the Data tab, opening properties for layer A must supply A's columns. Second, a full-path source must resolve to the same wrapper as its bare file name.